The first-page table data for a table symbol cannot be created directly from the Revit annotation symbol and the command data, so callers cannot get a ready table. They need one step that produces the table already filled: its cells read from the symbol's parameters, the table's name and id, the manual-update codes, and the area types from the settings.

Right now FirstPageTableData carries the state a table needs: tableRevitSymb, _commandData, TableName, RevitId, ManualUpdatedCodes and CodesCollection. ManualUpdatedCodes is documented as passed to each CellData when the symbol is read, but nothing sets these fields up from an AnnotationSymbol in one place. I'll add a constructor taking the symbol and ExternalCommandData. It stores both, takes the name and Id from the symbol, and assigns ShareAppData.ShareData.ManualUpdateCodes to ManualUpdatedCodes. The order matters: ReadFromSymbolToCells probably hands ManualUpdatedCodes to each CellData, so the codes must be set before it runs. After that I fill CodesCollection from GetAutoAreaTypes.

Other classes are getting similar constructors alongside this one: the view models, VirtualTableModel, VirtualTableCellModel and AutoAreaType. The places that build FirstPageTableData still need a look to make sure they go through this constructor. A test should build the table from a symbol with a known parameter set. It should check the name and id, that a parameter whose code is in ManualUpdateCodes is marked manual, and that CodesCollection is filled.